When a compose spends every shard of a non-base fragment set, the later shards in the spent list are checked against the wrong set. After the selected set is removed from the fragment list, the same index can point past the shortened list or at a different set. Spending a whole set should remove only that set.

Today RemoveRobFragementModel reads robFragmentList[selIcon] fresh on each pass over the spent-item list. Once the first spent shard empties the selected set and it is dropped from robFragmentList, the next pass indexes the shortened list. That can hit whatever model has moved into selIcon, or run out of range when the set was last. This is how the doc comment describes it today: the next pass looks at whichever model now has that index. The fix is to take the model once, before the loop, so every shard in the list is matched against the set the player actually selected, even after it is removed. I also update the comment to say this. Adjusting the index after a removal would be more fragile than holding the reference.

The test sets up a set 2500 needing shards 2521 and 2522, both owned at zero quantity, next to the base treasure 2501. It checks that 2500 sits at index 1, then calls RemoveRobFragementModel(1, …). It asserts the call returns true and that exactly one model, 2501, remains.